In the scene our player builds for a level, the dragon and the two booster buttons can't be tapped. Tapping the dragon doesn't use its power when the power bar is full, and the hammer and wand buttons do nothing. Levels that use the white dragon or its familiars can't be set up, and a hammer or wand blow has no effect prefab to show on its cell. The dragon should respond at the bottom left of the screen, the hammer and wand in a row along the bottom, and white-dragon levels and booster effects should work like the rest.

Right now the scene wiring creates `DragonContainer` as a bare child of the root. Nothing on it receives input, so the dragon can't be tapped. `BoosterButton` adds a `UIActionBtn` to each booster but never gives it a size, a position, a target script or a method. The hammer and wand buttons sit at the origin of `uiRoot` and invoke nothing. The dragon table `s_dragons` lists red, gold, green, blue, purple and bone. `s_familiars` is derived from its keys, so the white dragon and its baby, teen and adult familiars are missing entirely. The prefab registrations include effects, banners and grid pieces but nothing for a booster's blow.

For the dragon I'll build `DragonContainer` as a button, using the same `Button` helper pattern as elsewhere, aimed at `game` with `OnDragonPower`. I'll keep assigning its `gameObject` to `game.DragonContainer`, so code that expects a GameObject there is unaffected. The local coordinates follow what appears to be a half-scale mapping around the screen centre. Local (-400, -780) lands at screen (120, 90), the dragon's spot at the bottom left. A size of 200 by 160 gives a touch area of roughly 100 by 80 pixels. I still need to confirm that `GameController` actually has `OnDragonPower`, `OnHammerBooster` and `OnWandBooster` as public methods with the signature the button's reflective invoke expects. The method name is just a string, so a typo would fail silently at tap time rather than at compile time.

For the boosters I'd rather not position each one against `uiRoot` directly. Instead I'll put them under a shared "Boosters" parent at y -780. Each button then only needs its x in the row: 200 for the hammer and 400 for the wand, which works out to (420, 90) and (520, 90) on screen. This matters because `GameUIController` probably adjusts the boosters' y to match the row. Giving them a common parent keeps that adjustment in one place instead of fighting a hard-coded y on each button. `BoosterButton` gains the game, the method name and x as parameters, and sets a 140 by 140 size on the `UIActionBtn`, about 70 pixels square on screen. Its children, the count icon and label, stay under the same GameObject, so their layout relative to the button doesn't change.

For the white dragon, adding `{ "white", typeof(WhiteDragonController) }` to `s_dragons` is enough. `s_familiars` is computed from the keys, so `white_baby`, `white_teen` and `white_adult` follow automatically. I need to check that `WhiteDragonController` exists and behaves like the other dragon controllers wherever this table is consumed.

For the booster effect, I'll register a `PackedSprite` prefab at "Boosters/BoosterEffects" next to the other effect prefabs. That gives whatever shows a hammer or wand blow something to instantiate. The path string must match what the booster code asks for, which is another thing to confirm.

A test should check several things. A tap at screen (120, 90) reaches `OnDragonPower`, and taps at (420, 90) and (520, 90) reach the hammer and wand handlers. Taps just outside the 70-pixel squares and the dragon's area do nothing. A level with a white dragon, and one with each white familiar, sets up without a missing-type failure. Requesting "Boosters/BoosterEffects" returns a prefab. The booster count label and icon should still render with the buttons in their new row.